In the WinForms editor, words in a host-added keyword list do not paint in the colour of the style their list names. Changing a language highlighting style's ForeColor does not show on the next paint either. Built-in keywords and host keyword-list words that name KeywordStyle should share that colour, and recolouring the style should update both.

At present GetTokenAtOffset finds the token in the parse and returns it with whatever style it carried from lexing. So a keyword list added after the parse, or a ForeColor changed later, never reaches the painted token. The language's ILanguageHighlightStyle is also a separate type from what the Actipro editor paints with. I want it to extend ITokenHighlightingStyle, redeclaring ForeColor with new so it stays settable. Then the language's style objects themselves become the token styles, and a ForeColor set on them is what the editor reads. The token's style is then set fresh on each call through a new GetTokenHighlight on the language, instead of being cached per token or the document being re-lexed on every change.

GetTokenHighlight checks an identifier against the keyword lists through IsKnownKeyWord and uses the list's HighlightKey. Otherwise it maps keyword or modifier tokens to KeywordStyle, and comments, strings and numbers to their own styles. Any other kind falls back to DefaultStyle. A null result for offsets outside every token stays. The test pins the whole flow. "Dim" and a "ShowPanel" added to a Commands list with KeywordStyle both start Blue. After the style's ForeColor is set to Red, both read Red through GetTokenAtOffset, with no re-parse in between.